When the app's first launch cannot reach the tour server, it still shows its notice and keeps running. But the sigungu and service-category codes it failed to download are never requested again. Every later launch finds the code table non-empty and skips the download, so those lists stay empty for good. The codes also arrive in the background after the first page is already on screen, so code that reads them early sees a partial set. The missing codes should be fetched again on the next launch, and the full set should be in place when the first page appears.

Today the database view model only seeds codes when CodeMST is empty. It then calls AddHead, AddAreaS and AddCategoryS, which are all async void. Nothing waits for them. The head codes are added locally, while the area and category codes come from the server. If the proxy is dead, the head codes are saved and the sub-codes are not. On the next start the emptiness check sees the head rows and does nothing more. The fire-and-forget calls also explain why the existing test polls with Until for the sigungu count, the third-level category count and the saved JSON file. Those arrive some time after the first page.

I'll turn the three methods into async Task and await them. I'll keep AddHead under the empty check. Then I'll decide about the two server-backed groups separately, based on what the table actually holds. If there is no SiGunGu row, I fetch areas. If there is no CategoryCode row whose ParentCode is something other than "CategoryCode", I fetch categories. The data already tells me what is missing, so I don't need a separate "download finished" flag that could drift from what is stored. Splitting the checks also means a failure in one group doesn't force a refetch of the other. Awaiting probably surfaces errors that async void used to swallow. The app still has to end up showing "[알림] 오류" and carrying on, so I need to check that the service calls handle their own failures.

In the tests, the dead-proxy trick with a briefly opened TcpListener will move into a small helper on the TourApiHost side. That way other tests can reuse it, and this file drops its System.Net usings. The failure test will keep its folder and, after a clean exit, launch again on it with the working host. It will assert that CodeMST holds 37 + 48 + 60 codes: the head set, 48 sigungu, and 18 plus 42 categories. That pins the retry.

The first-launch test can stop polling. It takes one snapshot of CodeMST on the UI thread and asserts the three counts together. It also checks for 종로구 under parent "1" and for "A02070200" in the saved CodeModel JSON. If that passes right away, it shows the codes are complete and persisted by the time the first page shows.